The test classes carry group and item labels such as "J75–J85", "J76 + J85" and "J42–J52" in their header and per-test comments. These labels mean nothing to someone reading the tests without the planning list they came from, and they go stale as tests move between classes. The comments should describe what each test checks in plain words, and the opaque labels should go. Nothing about the tests' behaviour should change. This should be done across all the affected test files, not just one.

The shop and activity test class opens with a comment that says "Group J75–J85". Each test also starts with a tag like "J75:", "J78:" or "J76 + J85:" before the prose that explains what it covers. The prose already carries the meaning: which HUD button opens the page, which command numbers (11002, 23001, 21005 and so on) the TestServer answers, and what the UI should show afterwards. The tags add nothing for a reader of the code. They also already misfit. This class's header claims J75–J85, but ActivityTests, a separate class, holds J79–J84 and J84 itself. So a numbering that once tied tests to an outside checklist is now partly wrong.

I considered keeping the labels and correcting the ranges. That keeps a dependency on a list the repository does not explain, and it breaks again whenever tests are regrouped. Removing them is simpler. Where the group tag was the first words of a header, I recapitalise what follows ("Shops, payment, activities…", "Items: …", "PvE and collection: …") so each header still reads as a sentence. Everything after the tag stays word for word, because those descriptions name the commands and prefabs the assertions rely on.

The same cleanup has to happen in the sibling classes: PveTests, ActivityTests, ItemTests, and probably others that use the same J-numbering. I'll search the test sources for remaining "J" tags so none are left behind. Only comments change, so no test needs adding. The check is that the project still builds and the existing facts pass unchanged, with no code lines touched.